In the test that checks the RMT row generated after assigning company EMP2, the XML row is requested from `AS_RowRequest` twice, once for each assertion. The test should read the row once and check both the `<EMPRESA>` and `<DATOS>` fragments against that single result, so both checks describe the same XML.

Right now the test assigns "EMP2" through `AsignaEmpresa` and calls `GenerarRMT` with "r" and "m". It then calls `com.AS_RowRequest("RMT", fila, 0, ref ownerData)` once per assertion. Because `ownerData` is passed by ref, each call may update it. It is unclear whether row requests have side effects, and the first call could change what the second returns. So the two assertions are not clearly about the same XML. It is also harder to read and costs an extra call.

I'll fetch the row once into a local `xml` string and run both `Assert.Contains` checks against it. This keeps the intent, which is that one generated row carries both the company and the data fields. The expected fragments stay exactly as they are: `<EMPRESA>EMP2</EMPRESA>` and `<DATOS>r,m</DATOS>`. If other tests request the same row more than once, they probably deserve the same treatment, but that still needs a look.